Several read-only lookups in this data access class, such as the latest journal date, the input module names, the highest approval level per step and the lists of input and approval users, still declare their error handling with the `ExceptionVerbType.Light` verb. The rest of the data access layer is being moved onto the current verb set, and these methods are out of step with it. The goal is for them to report failures with the same verb other plain read methods now use. Error messages should then read the same across the layer, and nothing should depend on the old verb any more.

Right now each of these five methods, `GetLastJournalDate`, `GetInputModuleName`, `GetHighestApprovalLevel`, `GetInputUserList` and `GetApprovalUserListList`, carries `MethodExceptionAttribute(ExceptionVerbType.Light)` together with `TransactionSupport(TransactionMode.Supported)`. Elsewhere the layer is being moved to a smaller vocabulary. `None` and `RetryConnectionAhile` become `Execute`, `Hitei` becomes `Cancel`, `Teiji` becomes `Execute`, and `DeadLocked` becomes `Lock`. The transaction modes are settling on `Supported` and `Required`. `Light` has no place in that set. It is probably being retired, so leaving it here would either break the build or leave these methods with wording that differs from their neighbours.

I am choosing `Execute` because these are plain queries. They take no row locks, so `Lock` does not fit. They are not the kind of operation that maps to `Cancel`, which is what the old `Hitei` becomes. The closest comparable methods, the general ledger ID list selects, move to `Execute` with `Supported`, and these lookups belong in that group. The transaction attribute on these five is already `Supported` and stays that way. Only the verb changes, and the method bodies are untouched.

I still need to search the whole project for any remaining use of `Light`, including other methods in this class, and for the other retired members. If one is missed, the migration is only half done. A test should force one of these lookups to fail, for example through a broken connection. It should then check that the raised exception carries the `Execute`-based message for this context, the same as another read method in the layer. This pins down that the five methods now report errors consistently with the rest.